In the keyboard dialog for numeric and distance fields, pressing the soft keyboard's Done key commits whatever is typed, including values outside the field's minimum or maximum, which the accept button would refuse. A distance that fails to parse can also pass the range checks with a meaningless value. The double field's popup editor also ignores the source field's decimal-digit setting. Done should apply the same checks as accept, unparsable distances should be refused, and the popup should match the source field's precision.

Right now the EditorAction handler on the popup input reacts to ImeAction.Done by calling only inputSource.CheckNewValue(input.Text) before SetValue and HideKeyboard. It never calls ValidInput, which is where the min/max range tests live, so Done can commit something like 50 into a field capped at 10. The existing comment even says so. I want Done to run ValidInput(input) first, and CheckNewValue only after that. It still won't raise ButtonClick, so I'm keeping that difference and rewording the comment to describe only that.

In the distance branch of the validation, StringToDistance reports failure through its invalidData out parameter, but the code goes straight to comparing value against MinValue and MaxValue. When parsing fails, the number has no meaning for those comparisons, so I'll return false as soon as invalidData is set. That way an unparsable entry can't get through when the range checks are off or happen to pass. The BradaviaEditDouble branch copies MinValue, MaxValue and the check flags from the source field but not DecDigits, so the popup probably formats and rounds with the default precision. Copying DecDigits too fixes that.

A test should open the keyboard dialog on a BradaviaEditDistance with CheckMaxValue set and MaxValue 10, type 50, and fire Done on the popup. It should check that the value stays 5 and that the dialog is still open. The Delta setter and toolbar subtitle changes in other files are separate. I'll leave them to their own tests and not touch this dialog for them.